The test helpers still carry leftover debugging from chasing flaky UI tests. Fits prints a "FIT" line to the console on every poll. Until shells out to "import" to grab a root-window screenshot whenever a wait runs past 5000 ms. The helpers should go back to quiet, self-contained checks so test output stays readable and a timeout just fails the test.

Fits currently writes a console line with the panel, whether Tab found the window, OnScreen and ViewArea, and then returns the real comparison. Until calls it in a polling loop every 10 ms, so a single wait can flood the output. Until also runs Process.Start("import", "-window root /tmp/timeout.png") and waits for it once the stopwatch passes 5000 ms. That assumes an external tool and a writable /tmp. It also fires right before the same 5000 ms bound makes the assertion fail. Both were diagnostics for the sidebar and drag-to-other-view tests, and those tests are being reworked alongside this. The drag now adds a small extra mouse move before release. The sidebar test now re-shows the sidebar with host.NewProperties() instead of a second pin click, and checks SidebarWidth with an Assert.Equal at the end.

I am removing the two diagnostic lines and keeping the rest. Fits still returns Tab != null combined with OnScreen equal to ViewArea. Until still asserts "timed out" at 5000 ms, then pumps Application.DoEvents and sleeps 10 ms. I am not turning the logging into an option, because the assertion message already says when a wait expired. The stray DBG print in the other test file goes as well. The Process import in this file may become unused, and that needs a look.